The console command handlers for `jallafen` settings, `jallafen appearance` and `jallafen lock` use local variable names that do not say what they hold. The lowercased setting name typed by the user is called `name2`. The count of looks that could not be written to the journal is called `remembered`, which suggests the opposite of what it counts. Anyone maintaining these handlers can misread the lock message logic or the setting branches. Rename these locals so their names match their meaning, with no change to command behaviour or output text.

In the settings handler, the third argument is lowercased into `name2`. That value is compared against `DonorIconsSetting`, `ShowLockedSetting` and `ShowEnemyGearSetting` and looked up through `WindowSetting`, and it picks which `UiPreferences` setter runs and which window refreshes. The appearance handler does the same with `AppearanceSetting`, `ParseChoice` and `ShowAppearance`. In both places the variable is the name of a setting, but `name2` only says it is a second "name". It tells a reader nothing about what it holds.

The `2` suffix is probably there because of a clash. Earlier in the settings handler, a `foreach (string name in WindowSettings)` loop sits in a nested block. C# does not let a later local in the enclosing scope reuse `name`, so plain `name` is not an option. The appearance handler probably has a similar loop before its early `return`. I choose `settingName` because it avoids that conflict and also says what the value is. I considered `key`, but it is vaguer, and the code already uses "setting" in `WindowSetting`, `AppearanceSetting` and the `ConfigEntryBase setting` local. `settingName` fits that wording. I keep the `Show(args, name)` parameter as it is, because inside that method `name` is unambiguous.

The lock handler has the more misleading name. `AppearanceCollection.Revoke` returns two counts through out parameters, `forgotten` and `remembered`. The second one is reported as how many "could not be remembered (the list is full at " plus `AppearanceJournal.MaxEntries` plus " looks)". The variable counts failures to remember, so calling it `remembered` reads as the success count. A future edit to the `> 0` check or the message could easily get the meaning backwards. `unremembered` matches the message and sits naturally beside `forgotten`. The out parameter's own name inside `Revoke` is in other code. It still needs a look, but it does not need to change for this rename to compile.

Nothing else depends on these names. They are locals, passed by position to `Show`, `ShowAppearance`, `WindowSetting`, `AppearanceSetting` and `Revoke`. The `out` arguments bind by position, so the rename does not change which count lands in which variable. All user-visible strings stay byte-for-byte the same. That includes the usage lines, the "Could not save the … preference" message and the lock messages. Only the identifiers spliced into them change.

The edge cases are the existing ones, and the rename leaves them as they are. An unknown setting name or too many arguments still prints usage. An argument other than "on" or "off" still fails validation. The ternary that chooses between `SetDonorIcons` and `SetShowEnemyGear` still sends `ShowLockedSetting` down the `SetShowEnemyGear` path, which should be reviewed separately. A parse failure in the appearance handler still returns before `ShowAppearance`. The revoke failure path still returns before any count is used. I have to replace every occurrence in each method so that none keeps the old name. A missed one would either fail to compile or, worse, find some other variable with the same name in scope. A build and a search for `name2` and `remembered` in these handlers would confirm this.

A test only needs to show that behaviour is unchanged. Setting a window option on and off, setting donor icons and enemy gear, and giving an invalid choice should produce the same output as before. For the lock command, a case where the journal is full should still print the "could not be remembered" line with the same count. A case where the count is zero should print no such line.